Across the Com.Garlabex.Csta.Xmled6 codecs, element namespaces are hardcoded as literal strings that disagree with one another (ed3, ed5, ed6, vendor URLs, placeholders). SetButtonInformationResponse still uses the ed3 URI. Every codec should get its namespace from one shared source, so decoding matches elements consistently.

Right now SetButtonInformationResponse_CC sets particleInfo with a literal ed3 ECMA-323 URI for the "SetButtonInformationResponse" element. Decoding checks the current element against entry 0 of particleInfo, so a stale literal means the match depends on whichever edition string this file happens to carry. The sibling codecs in this sweep had the same kind of drift. Theirs ranged from ed6 and ed5b URIs to placeholders like "NS0=&|-" and "csta.xsd". So I'm switching to the shared _csta.NS_URI constant, like most of the other CSTA element codecs, rather than editing the literal to another string that could drift again.

While here I'm dropping the using for com.garlabex.util, which is probably unused in this file. I still need to confirm that nothing else in the file needs it. A test should decode a SetButtonInformationResponse document in the _csta.NS_URI namespace and check it is accepted. It should also check that a document in the old ed3 namespace is rejected, unless the two turn out to be the same value.